Several helpers in Module carry short names that say nothing: lx, lz, ps, pr, po, oq and pz, plus the public fields fp and fo. The forms and tests that use them read as Module.fp = 1 or Module.po(com). That makes it hard to tell the version-request unit from the download unit, or abort from teardown, without opening the bodies. I want these members to carry names that describe what each does or holds, with every caller and doc comment updated to match. Behaviour must not change, so the build and the existing tests keep passing.

Right now the communication code in Module works, but the names hide what it does. lx takes a protocol and a command number. It returns the entry at offset 28 plus 8 times the command, or 0 when the command is below 0, above 18, or has no slot. lz takes that entry and sends the request as one frame, with commands 14, 15 and 16 driving the download sequence. ps calls the delegate held in a gcroot. pr sends abort command 8 under commLock. po stops the receive thread, closes the port and frees everything except the object itself. Elsewhere, oq releases the two CStrings of CPTEApp and pz copies the image for a pattern to the work file. fp and fo hold unit codes: IIS1=1, IIS2=2, SDS1=3, SDS2=4, EDS=7. fp is set by the software-version form and fo by the download form.

The doc comments already say what each member does, so I'll take the names from them: FindEntry, StartRequest, CallHandler, SendAbort and DestroyComManage in this file, and DestroyApp and CopyImageToWorkFile in the other Module part. The two fields get names that keep their roles apart, SoftVerUnit and SoftDLUnit. That matters because both hold the same set of codes. I'm renaming rather than adding wrapper methods or aliases next to the old names. Wrappers would leave two ways to reach each helper, and nothing outside this assembly should need the old names. I'll still search the whole project to confirm that.

The bodies stay exactly as they are. That includes the pointer arithmetic, the range check in FindEntry, and the call inside the response handler that reads a timeout from FindEntry's result plus 4. The call sites that must move with it are OnRequest and OnResponse, SendAbortRequest and the teardown in the main form, the test fixture's Dispose, the radio-button handlers in both forms, and the download form, which calls CopyImageToWorkFile and mentions it in SetDownloadData's summary. The comments that name Module.fp, Module.fo or Module.pz must change too, or they will point at names that no longer exist. Since these are public statics on an internal partial class, a missed caller shows up as a compile error, not a silent fault.

Testing is mostly the build plus the existing suite, including the fixture that now tears down through DestroyComManage. A test is worth adding that pins down FindEntry returning 0 for -1, 19, and a command with an empty slot. A test should also check that each form writes the right code into its own unit field, for example EDS giving 7 in SoftDLUnit while SoftVerUnit keeps its value.